The "1 Input" volume mode only works when it is configured explicitly, even though it is meant to be the default. A second volume-down press during a running ramp can start overlapping ramps. Both should behave correctly, and the tests should cover them.

The `OneInputStepsByTwo` test builds its rig with "VolumeMode=1 Input (0 = down, 1 = up)". It does this because the enum is created with `VOL_MODE_1` as its default, but `UpdateVolumeMode` runs only from `ValueSet`. The mode is therefore probably never applied until someone assigns it. The logic side will now assign `VOL_MODE_1` explicitly after wiring the handler. So the test should use a plain `Rig()` and check that single-input stepping works from the default alone. Keeping the explicit setting would hide a regression in that default.

In the ramp-down test, `StartVolumeDown` currently schedules a new ramp without cancelling one that is already running. A repeated VolumeDown=true probably leaves two ramps stacked. The logic will call `StopVolumeUpOrDown` first. I will send VolumeDown=true twice in a row and still expect the volume to end up at least 10 below the top before releasing. That pins that a repeated press leaves a working ramp rather than a tangle of timers.

Related fixes go in at the same time: a `Dispose` that cancels the ramp and the delay timer, a player that ignores relative steps before any volume has been received, and a per-instance etag.